The item statement (stock ledger) needs to show where each movement happened. Transfer rows should show the location the stock moved from and the location it moved to. Other rows should show their location. A location name is preferred where one is available. Without this, users reading an item's history cannot tell which store or warehouse a movement affected.

The ledger rows come from different source tables, each read through a MySqlDataReader, and the queries do not all return the same columns. Transfers may return SourceLocationName and DestLocationName, or only the ids. Other rows may return a `location` text, or only a LocationId. A plain ordinal or GetString call would throw when a column is missing, and returning NULL would also cause trouble. So I want one small lookup that finds a column by name, ignoring case. It returns "" when the column is absent or NULL and converts any value type to text.

On top of that lookup I build two helpers. The first applies only when the table is "stocktransfer", compared ignoring case. It takes each name and falls back to the id when the name is empty; non-transfer rows get empty from and to. The second gives the display location: the `location` text first, otherwise GetLocalLocationName of LocationId, otherwise "". I am not resolving transfer ids to names in the same way. That could be added later, but I keep the raw id there.

The statement-building code still needs a look so these helpers are called per row. Tests should cover:
- a missing column, which gives ""
- a NULL column, which gives ""
- column names in a different case
- a transfer row with names, and one with only ids
- a non-transfer row, which gives empty from and to
- a row with only LocationId, which resolves through GetLocalLocationName